The platforms codec writes its own copies of the level's platform limits as bare numbers: the platform count, the stop count, the speed range and the rest cap. The platform model already defines those limits. If one of them changes, the codec keeps accepting or refusing the old values without any warning, and saved worlds or remote states stop matching what the game allows. The codec should take every one of these limits from the model's definitions, so there is a single source of truth. The current wire format and behaviour must stay exactly the same.

Right now the platform codec repeats the model's limits as literals. WriteWorld clamps the platform count with Math.Min(8, …) and ReadWorld refuses a count above 8. The per-platform reader refuses fewer than 2 or more than 8 stops, a speed below 8 or above 128, and a rest above 600. WriteRemote clamps the platform id to 8, and ReadRemote refuses anything above 8. Platforms and Platform already expose Most, MostStops, LeastSpeed, MostSpeed and MostRest, so these numbers live in two places. That duplication is the whole problem: nothing ties the codec to the rules that level editing and PathRefusal enforce.

I'll replace each literal with the matching constant and leave the field widths alone. The count, stops and id stay at 4 bits, speed at 8 bits and rest at 10 bits. Changing the widths would change the wire format, which isn't the point here. The floor of 2 stops stays literal because the comment explains it as the minimum needed to travel. The ±128/127 lag clamp in WriteRemote also stays, since it comes from the signed byte, not from a platform rule.

Taking the limits from the model creates one risk: a constant that grows past what its field can hold. A 4-bit nibble holds at most 15, so if Most or MostStops ever went above that, the writer's clamp would no longer keep the value inside the nibble. The same applies to MostSpeed against 8 bits and MostRest against 10. For now the values probably equal the old literals, so behaviour is unchanged, but that deserves a check in the model. The comments in WriteWorld and ReadWorld still say "eight". That is accurate while Most is eight, but they should probably refer to the limit rather than the number.

Tests should pin the boundaries on both sides. A world with Platforms.Most platforms should round-trip, and a count one above it should be refused. A platform with MostStops stops should be accepted, and MostStops plus one refused. Speeds of LeastSpeed and MostSpeed should pass, while LeastSpeed minus one and MostSpeed plus one should be refused. A rest of MostRest should pass and MostRest plus one should be refused. For remote state, an id of Most should be read back and Most plus one refused, and WriteRemote should clamp larger ids down to Most. A final assertion that each constant fits its bit width would catch any future drift at test time rather than on the wire.